The SMTP client sends the envelope sender and recipients as bare addresses, for example "MAIL FROM:from@example.org", with no angle brackets. RFC 5321 requires the path in angle brackets, and strict servers reject the unbracketed form, so mail fails to send. MAIL FROM and every RCPT TO for To, CC and BCC recipients should use the bracketed form, "MAIL FROM:<address>".

Today MAIL_FROM builds its command by concatenating "MAIL FROM:" with StripLineBreaks(message.From.Address) and a CRLF. The recipient method does the same with "RCPT TO:" in three loops: one over message.To, which sets acceptedOne on a 250 reply, and one each over message.CC and message.BCC, whose reply codes are ignored. None of them puts angle brackets around the address. The grammar requires a reverse-path or forward-path in brackets. Lenient servers accept a bare address, so the problem only shows up against strict ones. I am bracketing the address inside the command string rather than storing it in Email.Address, because that property probably also feeds the To and CC headers, and those must stay as they are.

All four call sites need the same edit. Missing the CC or BCC loops would be easy, and their ignored reply codes would hide the mistake. StripLineBreaks still runs on the bare address before the brackets go around it. I assume addresses arrive without brackets already; otherwise they would be doubled, and that is worth a look. The existing test checks the exact envelope sequence, so it has to expect the bracketed MAIL FROM and all four bracketed RCPT TO commands before DATA. It should also keep checking that the To and CC headers are unchanged and that no BCC address appears in the headers.